When I export n-grams with separate positive and negative columns and no "Export as" choice, the negative ARFF file is fragile. The negative strength is copied exactly as written, so a file that writes it as -4 and a file that writes it as 4 give different class values. Yet the header only declares -5 to -1, so an unsigned value falls outside the declared classes. I want the negative file to hold the strength without its sign, 1 to 5, whichever way the input writes it. Its class header should match that, so the file reads back cleanly in later steps.

Right now `b_ReadArffClassOfLine`, for `CLASSIFY_POS_NEG`, puts the positive rating in class 1 and copies the second column straight into class 2 with `CStr(CInt(Val(...)))`. The sign is whatever the input had. `s_ArffClassValues` then takes the file index `k` as a column number and declares `{1,2,3,4,5}` for the positive file and `{-5,-4,-3,-2,-1}` for the negative one. So an input line whose negative strength is written as 5 produces a data value that is not in the negative file's nominal set. Input that uses -5 fits the header but still uses a different labelling from the positive file.

Both spellings are in use, so I want one canonical form. I could widen the negative header to cover -5..5, but that declares classes that never occur. I could also flip unsigned values to negative, but then the negative file keeps signed labels unlike everything else. Taking `Math.Abs` of the column is simpler. The negative file then holds the strength 1..5, just as the positive file does, and it reads the same in the output whichever way the input is written. Once both files share `{1,2,3,4,5}`, `s_ArffClassValues` no longer needs the column argument. The POS_NEG case can join the TripAdvisor case, and the call in the export loop drops `k`. The summary comment on `b_ReadArffClassOfLine` needs updating to say that class 2 is the unsigned strength and may be given as -1..-5 or 1..5.

One edge remains. A negative column of 0, or one that is not a number (`Val` gives 0), still yields 0, which is outside the header. That was already true with the old header, and this change does not try to address it.

For tests, I'll extend the two-file export case. It should include lines with -1, -4 and an unsigned 5, and assert that the negative file's class column reads 1, 4, 5. It should also assert that the negative header is `{1,2,3,4,5}` and that the positive column is unchanged. I also want a round trip: export a file whose negative column includes -5, run `CalculateInformationGainOfFeatures` on the `_neg.arff`, and check that a word such as "hate" appears. That confirms the negative file is consumable downstream.